In the replay probe, some distances and time limits borrow unrelated constants: the wall is placed DRIVE_SECONDS ahead, the second car is offset DRIVE_SECONDS to the right, and the drive loop's real-time cutoff uses WALL_DISTANCE. Each should use its own value, so tuning one constant no longer moves the others.

Today the wall setup places probeWall at the car's position plus forward times DRIVE_SECONDS, lifted 1.5 m. A value named for a duration is being used as a length. The same mix-up shows up elsewhere. The second car is offset to the right by DRIVE_SECONDS. The drive loop stops after WALL_DISTANCE real seconds, so a constant named for a distance serves as a timeout. These only work because the constants happen to hold matching numbers. Retuning either one would quietly move the wall, shift the spawn point, or change the timeout.

I will write out the intended values directly: 12 m for the wall and the second-car offset, and 30 s for the real-time cutoff. I will also fix the comments, which currently repeat the wrong names. I could add new named constants instead, but these values are each used in at most two places, so plain numbers are clearer. I still need to check whether DRIVE_SECONDS and WALL_DISTANCE hold 12 and 30 today, so that nothing changes in practice. A test should confirm the wall sits 12 m ahead and the second car 12 m to the right.